When another object's Awake reads GameManager.Instance before the GameManager's own Awake has run, the real manager treats itself as a duplicate. It then destroys its GameObject, or at least never gets DontDestroyOnLoad. The first singleton should still survive scene loads in that case. The boot test should prove that the same manager is still Instance after Char_Select loads.

Singleton<T>.Awake only claims the slot and calls DontDestroyOnLoad when instance is null. The later-copy branch is not in view, but the docs say later copies destroy their whole GameObject. The Instance getter probably fills instance lazily by finding the component in the scene, which needs a check. If so, any Awake that reads GameManager.Instance first points instance at the real manager. When that manager's Awake then runs, it sees a non-null instance and probably takes the duplicate path. I will also let Awake through when instance == this. That keeps one place that sets up the first instance. It seems simpler than changing the lazy getter, whose callers may rely on a found instance.

The boot test should copy the bad ordering on purpose. It reads GameManager.Instance right after AddComponent, before Awake, when setting _playerAvatarName. After loading Char_Select it should assert that Instance is the very manager BootScene returns, not just that some GameManager exists. A stray or surviving duplicate would pass the weaker check.